The NL202 serial connection has no named values for diode intensity, energy level, burst mode or sync mode, so callers pass bare numbers. The project also defines the device-type enum and the NL202 config class twice. The code should build and read clearly.

Today LaserNL202SerialConn names its commands, such as NL202_Set_RepetitionRate and NL202_Set_MaxCnt. The settings those commands carry have no names, though. LaserNL202Config holds BURST_MODE, ENERGY_LEVEL and SYNC_MODE as doubles, and its defaults are plain numbers. I want small int-backed enums nested in the connection class: two diode intensity levels, energy off, adjustment or max, burst off or on, and internal or external sync. Nesting them keeps them scoped to the NL202 connection and avoids another namespace-level clash like the duplicate eLaserEksplaDeviceType. The int base lets values cast straight to and from the command payload.

Alongside this, the device-type enum needs to be a single definition holding NL202 = 0, MODEL_AXCEL and MODEL_LDPS_AMP. GetDefaultConfig must check NL202 instead of UNKNOWN. LaserNL202Config becomes partial, with one GetDefaultConfig that carries the parameter defaults. The SYNC_MODE default of 2 does not match either sync value and needs a look. Tests should pin the enum ordinals and check that the NL202 type sets IsNL202.